The IPlotInspector interface file carries clutter: a Dictionary alias that nothing in the interface uses, plus a using directive and a verbose PlotInspection.IPlotInspection.PlotInfo qualification on two members. This makes the contract harder to read and implies dependencies it may not need. Tidy the file so the interface reads cleanly and refers to the plot info type simply, with no change in behaviour for implementers or callers.

The interface declares three members: FindInteractionPoints, FindPlotInfo and ObservePlotInfo. The last two spell their type as PlotInspection.IPlotInspection.PlotInfo, even though the file also imports Dratanor.Oak.UI.Gizmos.Common.PlotInspection. The file also defines a Dictionary alias mapping PlotDefinitionKey to IPlotDefinitionRendering, but nothing in this interface uses it. Leftovers like these are probably from an earlier, larger version of the file. My plan is to drop the unused alias and the PlotInspection import, and write the return types as IPlotInspection.PlotInfo. The members keep the same names and parameters.

The one thing I have to get right is name resolution. The file sits in namespace Dratanor.Oak.UI.Gizmos.Common. Once the import is gone, IPlotInspection has to resolve from that namespace or an outer one. I need to check where IPlotInspection is actually declared. If it lives only in the PlotInspection sub-namespace, or is nested inside a type called PlotInspection, the short name won't compile, and I would keep the import instead. I also need to make sure the remaining usings, such as Dratanor.Oak.Core.SyntaxStructure, don't introduce a second IPlotInspection that makes the name ambiguous. Beyond that, the only check is a clean build. Implementers of IPlotInspector should compile unchanged, because the member signatures must refer to the same PlotInfo type.